The "other uses of carbonates" worksheet for 2.A.4 shows every row of the inventory, whatever subcategory is open. A row entered under 2.A.4.a also turns up under 2.A.4.d. Each subcategory should list only its own records, so data is not seen twice or edited in the wrong place.

The load query for worksheet_2A4_related filters only by inventory_id and then orders by record_id. The table already stores ipcc_code, because it is selected, but nothing restricts the result to the current category. Every 2.A.4 subcategory shares the table, so each one shows all of them. I will add an ipcc_code condition taken from ShrItems.IpccCategory.IpccCode, next to the inventory filter. Filtering in the view instead would still fetch rows that do not belong to the category.

A similar plant/amount worksheet query filters by inventory and gas but not by category, and I will add the same ipcc_code condition there. Other worksheet loaders probably need the same check. The test saves a 2.A.4.a CO2 row whose ipccTarget is 2.B.1. It then switches SharedItems.Instance.IpccCategory to 2.A.4.d and asserts that the reloaded table is empty. That confirms the 2.A.4.a row is not shown under 2.A.4.d, though it cannot tell the source ipcc_code from the target, since neither is 2.A.4.d.